The remoting wrappers compare and unwrap objects by casting to `IImplementable` at runtime, for example in `RMergeable.Implementation` and `Equals(IMergeable)`. If the wrapped interface type already exposes `Implementation`, the cast is unnecessary noise. A wrong type should be caught by the compiler, not show up as an `InvalidCastException` at runtime.

Today `RMergeable` reads `((IImplementable)impl).Implementation` in its `Implementation` getter. `Equals(IMergeable other)` does the same cast on `other`. The cast only checks at runtime that the object implements `IImplementable`. One sibling wrapper even has a comment about `InvalidCastException`. The interface types such as `IMergeable` probably carry `Implementation` themselves now, likely by inheriting `IImplementable`; I should confirm that in the interface declarations. If so, I can access `impl.Implementation` and `other.Implementation` directly. The compiler then checks it, and runtime behaviour should not change.

I'm making the same edit across the other remoting wrappers. Where an interface such as `ICallContext`, `ICacheClass` or `ICallbackScript` does not appear to expose the member, I keep the `(IImplementable)(object)` cast and only drop the redundant `(object)` casts. Null handling stays the same: `Equals` still returns false for null. A test should pin down three things. Two wrappers over the same underlying object compare equal. Null gives false. `GetHashCode` stays consistent with `Equals`.